If the progress-bar watcher is cancelled after tracking has ended but while the pet is still walking home, the desk's "in sequence" state can stay on, and no other sequence can start afterwards. Cancelling at any point between the watcher taking the sequence and handing it back should release it. It must still never clear a sequence that belongs to someone else.

Today `Cancel` captures `wasActive = _active` and, probably further down, uses that to decide whether to set `_desk.InSequence = false`. The trouble is that `_active` does not track whether this watcher owns the sequence. `InSequence` is set in the start path, but in the finishing path it is deliberately released only in the walk-home callback, "so no other sequence can start during the walk back". If `_active` is already false during that walk (I should confirm where it is cleared), a `Cancel` arriving then sees `wasActive` false. It leaves `InSequence` set, the bumped `_runGen` probably stops the callback from doing the release, and the flag stays stuck.

I will add a private `_holdsSequence` bool that records ownership directly. It is set right after `_desk.InSequence = true` on start. It is cleared wherever this watcher gives the sequence back: the early-return branch guarded by `if (wasActive)`, the walk-home callback, `Cancel` and `AbortQuietly`. `Cancel` then treats the watcher as active when either `_active` or `_holdsSequence` is true. I prefer this to keeping `_active` true through the walk home, because other code probably reads `_active` to mean "tracking" and would change behaviour. `AbortQuietly` still computes `wasActive` from `_active` alone, so its release condition needs a look. A test should start a run, let it reach the walk-home phase, call `Cancel`, and check that `InSequence` is false. A second test should check that a `Cancel` on a watcher that never started leaves a flag set by another sequence alone.